When semi-finals are filled by draw, the lot is reshuffled every time the semi-final lines are filled again. Closing a tie-break for the last qualifying place therefore scrambles lines that were already drawn and announced. The drawn lines should stay where they are. The tie-break winner should take the line held by the placeholder, and that layout should survive closing and reopening the form.

Today, when `Comp.SFPopMethod` is `SFPopulationMethod.Draw`, the code builds `Lot` from the line counts of the first semi-final's heats and then calls `Randomize()` and orders `Lot` by `Rnd()`. It does this on every pass, so a refill after the tie-break closes produces a fresh draw. I want the draw made once and read back on a refill. `SesPreResUnitID(Comp.LastSession(), r)` gives me the unit at each rank. I walk the existing `Comp.OssDraw` entries in the same line-then-heat order the fill loop uses, and map each drawn unit back to its rank with `IndexOf` plus one. A line holding an unknown unit, such as the "uTB" placeholder, maps to 0.

If at least one mapped rank points at a real, non-empty unit, I treat it as an existing draw. Each line keeps its rank, and the zeros are filled from a queue of ranks not yet held (`Lot.Except(Drawn)`). Only when nothing usable is there do I fall back to a fresh random shuffle. I prefer this over storing a separate permutation because the draw is already persisted. I still need to confirm that the tie-break resolves to exactly one free rank, so the queue cannot run dry. A test should draw six qualifiers with a tie for sixth, resolve the tie, and check that only the placeholder changes to the winner, both before and after reopening.